Opening a certificate's RSA key through the CSP helper has three problems. A PIN passed in as the password is ignored, so the provider still shows its PIN prompt. A key held in the machine key store is looked for in the user store. A missing key container gets silently created instead of failing. Callers that supply a PIN should not be prompted. Keys should be opened from the store the certificate records, and only an existing key should be used.

GetRSACSP reads the certificate's CERT_KEY_PROV_INFO_PROP_ID property into a CRYPT_KEY_PROV_INFO. It copies the container name, provider name, provider type and key spec into a CspParameters, sets ParentWindowHandle, and builds an RSACryptoServiceProvider. The SecureString password parameter is accepted but never reaches the parameters, so a caller's PIN has no effect and the provider falls back to its dialog. The Flags stay at their default. As a result, the provider's dwFlags are ignored, and a key registered with CRYPT_MACHINE_KEYSET (0x20) is opened in the user store. Also, with UseExistingKey missing, RSACryptoServiceProvider will create a fresh key when the container is absent, and the caller then holds a key that does not match the certificate.

I could rebuild the whole flag set from dwFlags, or go through x509.PrivateKey, but that route loses the parent window and the PIN. Instead I keep the same CspParameters, set KeyPassword only when a password is given, so a null still leaves the prompt, and set Flags to UseExistingKey combined with UseMachineKeyStore when the 0x20 bit is set. I still need to check that CRYPT_KEY_PROV_INFO declares dwFlags with a type that matches the int mask. I also need to check how a provider that does not take KeyPassword reacts. Tests should cover four cases: a machine-store key opens, a user-store key still opens, a missing container raises an exception rather than creating a key, and a supplied PIN is used without a prompt.